The SRDO visualizer tests keep their own copies of small helpers: building a CAN frame, finding a named child control, and calling a private timer handler through reflection. Other test classes already have the same helpers. Keeping several copies lets them drift apart. The tests should reuse the shared helpers and behave exactly as they do now.

Right now this test class has its own `frame` helper. It creates a `CANFrame`, sets `cobId` and `length`, and copies the bytes into it. It also has its own `child<T>`, which returns the first match from `Controls.Find(name, true)`. To fire `timer1_Tick` on the `SRDOVisualizer`, it calls `GetMethod` with `BindingFlags` directly, which is the only reason it imports `System.Reflection`. The object kind tests define an identical `child<T>`. The tracer tests probably provide `frame` and a reflective `call` helper.

I'll turn the local wrappers into one-line forwards to `Tests.Tracer.TracerTests.frame`, `ObjectKindTests.child<T>` and `Tests.Tracer.TracerTests.call`, then drop the `System.Reflection` using. For that to compile, `ObjectKindTests.child` has to become internal. I still need to check that the tracer helpers are reachable from here and that `call` takes the sender and args as params, so the handler still gets `srdo` and `EventArgs.Empty`. In the same spirit, the firmware and tracer tests will switch their polling loops to `MainWindowTests.waitFor`, which also becomes internal. The existing assertion of "0x5", "Error", "Error" must still pass unchanged.